The face-tell scoring code casts to float in a couple of places where the value is already a float. The strength calculations for the suppressed-smile and fear-flash tells read differently from the single-signal tells right beside them, which suggests a type conversion is happening when it isn't. Tidy these so every tell's strength calculation reads the same way, with no change in behaviour.

Each tell adds a FaceTell whose strength comes from Clamp01 of a delta divided by 0.4f. The single-signal tells, such as LipCompression, Contempt and BrowFlash, pass dLip, dSmirk or dBrow divided by 0.4f straight into Clamp01. The two combined tells, SuppressedSmile and FearFlash, wrap System.Math.Min of two deltas in a (float) cast first. Because dLip and dBrow already go into Clamp01 uncast, the deltas are probably floats. In that case Math.Min resolves to its float overload and returns a float, so the cast does nothing and only adds noise. I'm dropping the cast rather than adding matching casts to the simple tells, because the bare form is correct and is already the common pattern.

One thing needs checking first. I should confirm that dPull and dWide are declared float, like dLip and dBrow. If either were a double, removing the cast would pick the double overload of Min, the division would produce a double, and passing it to Clamp01 would then fail to compile or pick a different overload. A clean build is the main check. A test could also feed in a fixed frame with known deltas and pin down that the SuppressedSmile and FearFlash strengths come out the same as before, including values that clamp at 1.